The generic action controller has no single place where device events get turned into controller actions. These events include test complete, autotest started, cancelled or errored, set-reference outcomes, battery and Bluetooth changes, far-end tone and talkset state, and the periodic timer tick. Whatever raises them has to reach into the controller piecemeal. An autotest that hangs is also never timed out. I want the controller to accept any of these events and react correctly, including failing an autotest that has been stuck for too long. The file should also stop importing namespaces it no longer relies on.

Right now the controller holds the pieces needed to react to device events but has no entry point that routes them. It already has an `AUTOTEST_TIMEOUT` constant of 24 and an `mEvtflag_callsetDisabled` flag that defaults to true. It has helpers such as `discardTestResult`, `abortCurrentAutoTestDueToError`, `goHomeAndCompleteSetReference` and `enableToneIfAutotestReady`. It can also reach `AutoTestOps`, `ViewOps` and `mIAutotestTimeout`. What it lacks is something that takes a `DalrovoEventId` and decides which of these to call. It also has no counter to go with the timeout constant.

I'll add one public method, `ControllerOps_ActOnEvent(DalrovoEventId id)`, that switches on the id. I prefer this to a separate public handler per event. The event source and the form then depend on one call and one enum, and the mapping from event to action lives in one readable block.

The eleven set-reference outcomes are handled first, before the switch. Each is named `SETREF_` followed by the exact name of a `SetReferenceCompletedE` member. So I strip the seven-character prefix, parse the rest with `Enum.Parse` into `SetReferenceCompletedE`, and pass it to `AutoTestOps.setReferenceCompleted`. This avoids eleven near-identical case labels. The catch is that the two enums must stay in step. A `SETREF_` entry with no matching member makes `Enum.Parse` throw, so this coupling needs to be obvious to whoever edits either enum.

Most of the remaining cases map directly to one action. `AUTOTEST_ERROR` aborts the test and then closes the message box after `CLOSE_ASYNC_DELAY`. `FAR_END_CONNECTED` pushes settings to the remote only when `mIsLocal` is set. The two Bluetooth events share one branch, which sets both the header indicator and the cloud button's Bluetooth visibility from whether the id is `BLUETOOTH_CONNECTED`. Talkset on and off write `mEvtflag_callsetDisabled`, true only for `TALKSET_OFF`. The far-end tone events act only while that flag is true, so a tone does not fire while a talkset call is up.

The timeout needs a little more care. I'll add `mAutotestTicks`. On every `TIMER_TICK`, after the header clock refresh, it goes up by one if `ControllerOps.ControllerBusyAtAutotest()` is true and the device state is `DeviceState.Autotest`. Otherwise it drops back to zero, so only consecutive busy ticks count. When it reaches `AUTOTEST_TIMEOUT` it resets and calls `TimeoutFailureHandler`. Resetting before the call keeps the handler from firing again on the next tick if the state is slow to leave Autotest. `TEST_COMPLETE` also clears the counter, so a test that finishes just before the limit does not carry ticks into the next one. How many ticks make up real time depends on how often the timer fires, which I'll confirm in the event source.

Alongside this I'll drop the imports of `Resco.Forms` and the `BluetoothAdapter`, `PrintManagement`, `MainMenu`, `ViewController`, `AutoLogin` and `FxIP` namespaces. I'll check that nothing left in the file still needs them. The callers still need a look: whatever raises device events, and probably the main form, should call this method rather than touching the controller directly.

Tests should pin down several things. The timeout should fire after exactly `AUTOTEST_TIMEOUT` consecutive busy ticks and not before. The counter should reset when the controller is not busy, when the state is not Autotest, and on `TEST_COMPLETE`. Every `SETREF_` id should reach `setReferenceCompleted` with the matching value. Tone events should be ignored while a talkset is active. Both Bluetooth indicators should follow the connect and disconnect events.